When saving attraction settings and the settings service rejects the save, the unsaved values still replace the cached settings and listeners are told about them. A failed save should leave the previously stored attraction settings in the cache and surface the rejection.

Right now Manager_SaveExecuted in the attraction module calls SaveAttraction and then always builds the notifier args, calls SettingsManager.UpdateSettings with CurrentEntity, and notifies the UINotifier. Only after all of that does it call ThrowBusinessResult. A comment even notes that, unlike the action module, these steps run whatever the result holds. So a rejected save spreads values that were never persisted. The map settings module has the same ordering and needs the same fix. The simplest fix is to move ThrowBusinessResult directly after the service call. I don't want to wrap the cache update and notification in a check of the result, because the action module already relies on ThrowBusinessResult to guard them.

The test stores an AttractionSettings instance in SettingsManager. It then fakes ISettingsService so that SaveAttraction fills the out-parameter slot with a rejected result. It runs Save on an InputAttractionSettingsModule that holds a fresh AttractionSettings. It asserts two things: the failure's inner exception is a BusinessResultException, and GetSettings still returns the same stored instance. That mirrors the existing action test. The success path should behave as before, since the update and notification still run when nothing is thrown.